In the menu, clicking a button with the mouse runs that button's action twice, while keyboard or gamepad activation runs it once. Each activation should run the action exactly once. The menu should also not throw when the ignoreSprite array is shorter than the buttons array.

The click path sets `index`, selects the button in the `eventSystem`, refreshes highlights, and then calls `Activate()`. `Activate()` always calls `buttons[index].onClick.Invoke()`. That path is reached from the Button's own click, so the Button has already fired its `onClick`, and the handler runs a second time. I could drop the invoke from `Activate` entirely, but keyboard and gamepad activation probably rely on it, because nothing else fires the button there. So I give `Activate` a `bool invokeClick` parameter that defaults to true. Only the click path passes false, and every other caller stays the same. Marking `activatedIndex` and hiding the root menu afterwards still happen on both paths.

Separately, `UpdateHighlightAndSprite` reads `ignoreSprite[i]` for every button. A shorter `ignoreSprite` array therefore throws. I guard the read with the array's length, so any button past its end takes the sprite branch. `highlights` must still be at least as long as `buttons`. Tests should check three things: one mouse click runs the handler once and still hides the menu; a keyboard submit still runs it once; and a short `ignoreSprite` no longer throws.